The header comments on the HCM support classes open with "Written for issue N (declared nowhere in the first commit)". That is bookkeeping about how the code came to be. A reader needs to know what the class is for. Each header should describe the class's purpose and nothing else.

The header above HCM2010_AWSCSupport begins with a note about issue 10 and "the first commit" before it gets to what the class is: the input of the HCM 2010 all-way-stop engine, HCM2010AWSCSupportUnit.HCM_AllWayStopControl, built from a node by HCM_AWSCSupportBase. The issue reference means nothing to someone reading the file later. It also goes stale, and it pushes the useful description into the middle of the sentence. I'll cut the prefix, keep the description word for word, and rewrap it across the two lines. No code changes.

The same prefix, mentioning issues 10, 11, 12 or mw-hcm6, sits on many sibling headers. These include the 6th and 7th AWSC support classes, HCM_AWSCSupportBase, the constants partials, PhaseIndexOffsetEnum, HCM_CommonMethods, the node-compliance classes, and the SynSignal and NodeUnitUnit partials. They should all be cleaned the same way so the set stays consistent.

One header needs more than a cut. It says "the rest of the class is issue 10's", which refers to the history, so it should point to HCM_CommonConstantsBase.cs instead. There is nothing to test beyond checking that the build is unaffected.